The host's script commands misread their values. For `pref` and `set`, the value is found by searching the raw line for the earlier words. When an object's name contains the component or field name, `set` can cut the value at the wrong place, and `pref` relies on the rest of the line starting exactly with the key. Both commands should take as the value exactly the words after the key or field name.

Separately, `show` lists only name, tag and positions. That is not enough to tell thrown, flipped or tiled objects apart, or to see what they are made of.

Today `pref` takes its value as `rest.Substring(w[1].Length).Trim()`, which assumes `rest` begins with the key itself. `set` is worse. It locates `w[2]` with `line.IndexOf` from the start of the line, then `w[3]` after that, and slices from there. If the object name in `w[1]` contains the component name, the first match lands too early. The value then comes out wrong, or includes part of the command.

The words are already split into `w`, so the cleanest fix is to join them: `w` from index 2 for `pref`, and from index 4 for `set`, separated by single spaces. This removes all position arithmetic on the raw line. The trade-off is that runs of spaces inside a value collapse to one, or come back as extra spaces, depending on how `w` is split. That probably needs a look, but it is acceptable for script values. A missing value becomes a count of zero and yields an empty string rather than an exception. That matches what the `Trim` version produced, and `int.TryParse` then falls through to `SetString` for `pref`.

For `show`, I build each line with a `StringBuilder` and add three optional parts. The first is the Euler rotation, printed only when its magnitude exceeds 0.05, so unturned objects stay terse. Zombies thrown with a 180° yaw will show it. The second is the material's `mainTextureOffset`, printed when it is non-zero, which is the tile a sheet texture is showing. The third is every component from `Engine.Components(o)` except the `Transform`. Reading `renderer.material` may create a per-object material in this engine, so that is worth checking. Tests should pin three things: a `pref` value with spaces, a `set` where the object name contains the component name, and `show` output that includes the turn, the tile and the component names.